The acquisition path cannot be exercised without the amplifier HAL. The input device never starts, never reports data and never fills a buffer. So monitoring, recording and stopping in a document have nothing to run on, and no test can cover them. When no hardware is present, the EEG simulator should behave like a working amplifier. Once started, it should deliver data at its sampling rate in real time: a plausible signal on every lead and a quiet event channel. This would let a new document monitor, record, stop and save a real record.

Today the input device is inert. `Start`, `Scan` and `Grab` all return false, and only `Stop` does anything: it clears `IsStarted`. The base device also refuses to open, power or identify anything. So even a simulator listed by the simulator enumerator can never become an input source. The work on the base device and the enumerator is to let a SIM-protocol description be found, opened, powered and identified. This file then has to make the opened simulator actually produce data.

`Start` should refuse unless the device is powered and its active description carries a `Resource_MultiChannel`. Otherwise it has no channels or sampling frequency to work with. When it does start, I populate the resource's emitter factory from its own data type. The emitter count becomes `InputHardwareChannelCountExternal`, so the frame layout follows the emitters in factory order. I stamp `deviceStartTime`, reset the delivered-tick counter and restart a stopwatch.

For pacing, the tempting options are to hand out a fixed block on every `Scan`, or to run a timer. Both decouple the data rate from wall-clock time. A recording of two seconds would then not hold two seconds of samples. Instead, `Scan` computes how many ticks the elapsed time holds at the emitter factory's sampling frequency and subtracts what has already been delivered. I use a `Stopwatch` rather than differences of `DateTime.Now` because it is monotonic. `Scan` reports the result as both `TicksReady` and `TicksTotalReady`, capped at `TicksMax` when that is positive and uncapped when it is zero, and it updates `deviceCurrentTime`.

`Grab` takes the requested tick count, or all ready ticks when asked for zero. It enlarges `DataOut` only when it is too small for ticks times channels, so an existing larger buffer is reused. It writes frames tick by tick, channel by channel. Each lead gets a 10 Hz sine of 50 µV, expressed in samples by dividing by `UnitsPerSample`. The phase shifts by i/19 per channel so the leads are not identical. The event channel is always zero. The time of each tick comes from the running delivered count, so the wave stays continuous across grabs. At the end it advances that count and sets `TicksReceived`. Both `Scan` and `Grab` return false when the device is not started.

The simulator's description is built elsewhere. It offers the 19 leads from FP1 to O2 plus EVENT, sampling at 250 or 500 Hz, an ORIGINAL referent mode and `UnitsPerSample` of 0.1. The amplitude therefore lands well inside integer range. The file header and class summary need to say that only a simulator connects now and what it delivers. The summary should also note that memory and record state are still not read.

The test should drive the real document form. It enumerates the Ralvidor simulator and makes it the main input device with the ORIGINAL referent, then opens a new document. Next it runs MON until more than 250 samples have passed, then REC until at least 500 recorded samples, then STOP. It should wait for the view's scroll thread to end while pumping messages. Then it asserts that input is off and the recorded count is within a sane range. Finally it saves, reopens the document and checks that the same count comes back.